Several game controllers are cluttered with redundant code: casts to types a value already converts to, locals that only copy another variable, and arrays that are allocated and then overwritten straight away. This noise makes the star-score animation and slingshot placement in the basket board game harder to read and adds a small needless allocation on every call. Clean these spots up so the code reads directly, with no change in how the games behave.

In the star-score branches, each one casts `position` to a `Vector2` called `screenPosition`, allocates a two-element `Vector3[]` for `newPath`, and then replaces that array with the result of `GenerateRandomPath(screenPosition)`. The allocation is thrown away at once, and the intermediate variable exists only to hold the cast. I can declare `newPath` from the call and pass `position` directly. I still need to check `GenerateRandomPath`'s parameter type. If it takes a `Vector2`, Unity's implicit conversion drops z just as the explicit cast did. If it takes a `Vector3`, z would now reach it, so I need to confirm the path does not depend on z. The same pattern appears in all three star branches, so I fix each one. In the slingshot randomiser, the two explicit `(Vector3)` casts are probably there only for readability. `initialSlingshotPosition + randomPosition` should give the same position, provided `initialSlingshotPosition` is a `Vector2`, which I still need to verify. If it is a `Vector3`, mixing it with the `Vector2` from `insideUnitCircle` would leave the `+` ambiguous.

The same tidy-up goes into other files as well: a redundant `as GameObject` after the generic `Instantiate`, a `(float)` cast inside `new Vector2` in the piano controller, and an alias `c` in the basket mini-game that I replace with `distToMidPointWithCircleRadius`. Nothing here should change behaviour. A quick play-through checking star trails and slingshot jitter is the practical test.